Text drawn in any TrueType font cannot be written to PDF yet. The font-writing methods, including those that write a font's objects, place complex-script text and compress and subset embedded font data, all throw NotImplementedException. As a result, any document that needs a font dictionary, embedded font, glyph-index lookup or Arabic/Indic shaping fails. These paths need real implementations. Embedded fonts should be subset with valid table checksums, glyph indices should come from the DC's font, and right-to-left and Indic text should be shaped and placed correctly.

Right now every font method in Pdn is a stub that throws. That covers WriteFontObjects, GetUnicodeFontFile, GetGlyphIndex, UniscribeCharacterPlacement, HasArabicText, IsIndianChar, GenerateCompressedFontData and TableCheckSum. Filling them in means calling into Windows for things managed code does not give me. I need the glyph indices of characters in the selected font, the text metrics that go into the font descriptor (ascent, descent and so on), and Uniscribe to itemize, order, shape and place runs of Arabic and Indic text.

So the native declarations class needs new entries. From gdi32 I want GetGlyphIndicesW and GetTextMetricsW, the latter with CharSet.Unicode. From usp10 I want ScriptItemize, ScriptLayout, ScriptShape, ScriptPlace and ScriptFreeCache. Writing full managed structs for SCRIPT_ITEM, SCRIPT_VISATTR and GOFFSET would be more ceremony than it is worth. Instead I marshal them as flat arrays, following the layout comment I'm putting next to the imports: an item is two ints, a visattr is one ushort, an offset is two ints. SCRIPT_ANALYSIS is then passed by ref as the item's second int. The script cache is a ref IntPtr, and it must be freed with ScriptFreeCache on every path or its memory leaks. I should check that the TEXTMETRIC struct already declared in this file matches the W layout.

The tests should pin down the parts that don't need a DC. Subsetting should keep exactly glyph 0, the glyphs in use and the components of compound glyphs, such as A and the acute accent under Aacute. Every table checksum should match its directory entry, and the whole file should sum to the magic constant. HasArabicText and IsIndianChar need exact block edges, and count must be respected.